Bullet collision handling in BulletLogic carries throwaway local variables that only copy the bullet's ID before passing it to the multiplayer controller. I want those redundant temporaries gone so the hit-reporting code reads directly, with no change in what gets sent.

In BulletLogic, both the bullet-versus-bullet trigger path and HandleMultiplayerMob parse the other collider's name into otherID. Each then copies ID into a local myID, whose only use is as the second argument to localReferencesManager.multiplayerController.Send_BulletHitBullet. The copy adds nothing. ID is read at that same moment either way, so passing ID straight into the call gives the same value and the same argument order, otherID first and then the bullet's own ID. The early return after the "ERROR ON BULLET TRIGGER" log stays where it is. I'm not touching the int.Parse of other.name either, even though it can throw on a non-numeric name. That would be a behavioural change, not a cleanup.

The same single-use-temporary pattern turns up elsewhere: a spawn-offset vector in MobGeneratingManager, the picked body name in AIEnemies_Manager, and a zero experience value in ShapeTakeDamage. I'm inlining those in the same pass. No test should see any difference. The checks worth keeping are that Send_BulletHitBullet still receives (otherID, ID) in that order, and that the error path still returns before sending.